Two problems in the drawer navigation. IST partners with a contact ID see an empty "Anmeldungen" heading that has no entries, and it should be hidden. Students whose current course has status "m" or "o" get a completely empty menu. They should at least see Support so they can reach help.

In the partner branch, NavigationService builds anmeldeLeiste and adds children only under some conditions. It then adds the group to navigation every time. For IST with a positive BildungspartnerKontaktId, neither child is added, so the menu shows a bare "Anmeldungen" group. I'll add the group only when anmeldeLeiste.Children.Count is greater than zero. Checking the count is more robust than repeating the child conditions at the add site, and it covers any future case where every child is filtered out.

In the student branch, a CurrentKurs with StatusId "m" or "o" returns navigation early, and by then nothing has been added. The simplest fix is to add the Support DrawerItem, with the same url and icon as usual, right before that return. The null-conditional on CurrentKurs stays as it is. In DrawerMenuTests, the IST/5 partner case should lose "Anmeldungen", and the student "m" case should expect "|Support". The "o" status probably deserves its own case.